Firmware running on the emulated STM32 hangs when it enables the external oscillator. After it sets HSEON in RCC_CR, it polls for HSERDY, and that bit never reads back as set. Reading RCC_CR should report the HSE as ready once it is switched on. While checking the RCC model, I found three more errors. The MCO1 prescaler field is cut to two of its three bits. With TIMPRE set and a small APB divisor, the timer clocks come out below HCLK. A reset does not clear HSEON, HSEBYP, CSSON, PLLON or PLLI2SON.

The read path for RCC_CR builds the register from the stored fields: rcc_cr_hsion, rcc_cr_hsitrim, rcc_cr_hseon at bit 16, rcc_cr_hsebyp at bit 18, rcc_cr_csson, rcc_cr_pllon and the others. Nothing ever sets bit 17, so HSERDY always reads 0, and a startup routine that polls it spins forever. The emulator has no startup delay to model, so the simplest faithful behaviour is to report HSERDY equal to HSEON. I'll OR rcc_cr_hseon into bit 17 when building the register. A separate ready field is not needed, because nothing could ever make it differ from the enable bit. A test should write HSEON through MemWrite and assert that bit 17 of the RCC_CR word reads as set.

In the CFGR write handler, MCO2PRE is taken as 0x07 & (val >> 27), but MCO1PRE is masked with 0x03. MCO1PRE is three bits wide, like MCO2PRE, so its top bit is lost and some prescaler values decode wrongly. The mask should be 0x07. In the timer clock calculation for TIMPRE = 1, a divisor of 1 or 2 currently gives the timers apb1PeriphClkRate or apb2PeriphClkRate. The intended behaviour is that these divisors feed the timers HCLK, while larger divisors keep giving four times the bus clock. I'll use hClkRate for both the d2 and d3 branches and rewrite the comment to match.

The reset routine restores hsitrim, hsion and the PLLCFGR fields, but leaves the other RCC_CR enable fields at whatever firmware last wrote. After a reset, a previously enabled HSE or PLL would still read as on, and with the new mirroring HSERDY would too. I'll clear hseon, hsebyp, csson, pllon and plli2son there. Whether other code derives clock rates from these fields before the end of the reset routine recomputes them probably deserves a look.